The local table store names its encrypted files after the data kind it is given, plus a table name. Today different code paths pass different kinds for the same data. The FIPS lock path, the enterprise door screens, the standard lock path and the key loaders each use their own label for door config, schedules, holidays, users, audits and global keys or certificates. A table saved by one path is therefore not found by another. Every place that stores or loads the same kind of data should use one shared kind, so that the file written is the file read.

In this file, the FIPS lock operations build a DBStore_FIPS with a ConduitRemoting value for each kind of data. Audit results go in with DOOR_TO_PC_AUDIT. The door user list is read with DOOR_USERS_STORE. Schedules and holidays are both read with DOOR_SCHED_STORE and are told apart only by the SCH or HVAC prefix on DBName. The CA certificate table is read with GLOBAL_CA_STORE under the GCA prefix. Other code reaches the same tables through different values. The enterprise form loads holidays, schedules and config with PCMU and users with PCMUUsers. The enterprise loader uses SetupNewConduit and ReUseExistingConduit. The FIPS key loader uses Read and PassThrough. The standard lock path uses TrueEPlex3000, TrueEPlex5000 and AUHEADER. The store places its file under a common application-data folder and names it from the kind followed by the name, with an ".Enc" suffix. So the same logical table ends up under several different file names depending on which screen touched it.

I want to normalise by data kind rather than by caller. Global keys and CA certificates use MUGetGlobalInfoResponse. Door config, schedules and holidays use MUGetDoorInfoResponse. User lists use MUGetDoorUsersResponse. Audit records use MUSaveDoorsAuditsResponse. The standard audit header uses MUSaveAuditHeader_Standard. Another option is to keep the per-caller values and map them to each other inside the store. I reject it, because the mapping would be hidden and every new caller would have to know it. One value per kind, used at every construction site, is easier to check. The DBName prefixes (SCH, HVAC, GCA, CFG, or a bare lock ID) still keep tables apart within a kind, so schedules and holidays can share the door-info kind without colliding.

The same sweep covers the other stores: the enterprise loader, the enterprise form, the FIPS key loader and the standard lock path. Some using directives seem unused here and in those files, so I drop them while I am there. Some comments still name the old values or describe conduit setup order, such as "share DOOR_SCHED_STORE" and "sets up a new conduit". They probably need rewording so they do not mislead. Files already written under the old names will no longer be found after this change. Whether they need a migration or can be ignored still needs a look.

A test should fix the on-disk name as the kind plus name plus ".Enc" in the expected folder. It should check that a table saved under one kind and name is read back intact, including with compression on. It should check that SCH and HVAC tables of the same door, under the same kind, do not overwrite each other. Ideally it also saves through one store class and reads through another for the same kind, which is the cross-path case that fails today.